The game's code is moving from the old BrireNia namespace to RaceCentral: the track editor manager, the block selector control, the popup manager and the track editor UI manager now live under RaceCentral.Trackeditor and RaceCentral.UI. The track editor's grid cell drag script still names all of these by their old BrireNia paths, so it no longer builds against the renamed types. It needs to point at the new namespace so the project compiles again. Dragging, dropping and tapping blocks on the grid must behave exactly as before.

DragSlot is the component on each cell of the track editor grid. Its GameObject name is the cell's index in the track array. It holds a cached TrackEditorManager in TEM, found in Start on the "TrackEditorGUI" object. Elsewhere it reaches the same manager through the static instance: for the track contents, the ScrollingGrid and MouseOverBlocking flags, the GridCamera, and the TrackGrid's Block3dModelsControl. In its press and release handlers it also checks the PopupManager's MaskButton and IsPopUpOpen and the TrackEditorUIManager's Mask before starting or ending a drag. Every one of these types is written with its full BrireNia path. So is TrackEditor_selectBlockControl, which supplies the rotation when a block is picked up out of a slot.

Those types are being moved under RaceCentral, and new UI code such as CareerMenu is already declared in RaceCentral.UI. Once the move is done, every BrireNia-qualified name in this file stops resolving. The cause is nothing more than the stale namespace prefix.

I could add using directives for RaceCentral.Trackeditor and RaceCentral.UI and drop the prefixes. I'll keep the file's existing style instead and write each reference as a fully qualified RaceCentral path. That keeps the edit a pure prefix swap that is easy to check. It also matches what DragHandeler gets: the same rename with full qualification. Importing RaceCentral.UI at file scope could also let one of its short names collide with a type of the same name elsewhere, and I'd rather not chase that here. UIDialogManager and Block3dModelsControl are used unqualified today. I'll leave them alone, since nothing about them changes in this file.

Behaviour must not shift at all. The long-press pickup still requires DRAG_TIME to have passed, the grid not to be scrolling, the cell not to hold block 18, and the pointer to be over this cell. Picking up still selects block 18 so the cell gets cleared. A release over another cell still needs that cell to be active and inside the camera area, no masks up, and remaining blocks above zero. ScrollingGrid is still reset on every mouse-up, whether or not a block was placed. The viewport bounds in isInCameraArea stay untouched. The only difference should be which namespace the compiler looks in. I have to catch every occurrence, including the ones spread across the multi-line conditions in OnMouseDown, OnMouseUp and OnMouseUpAsButton, where a missed prefix would just leave a compile error.

Other files need the same treatment. DragHandeler gets the matching rename. After that I should search the whole project for any remaining "BrireNia" text, including scripts outside the track editor. The scenes and prefabs that hold these components probably bind by script GUID rather than namespace, but that still needs a look after the move, to be sure nothing drops its component reference.

The first check is simply that the project compiles with no BrireNia references left. Beyond that, a quick pass in the editor should confirm that behaviour is unchanged. A long press on a filled cell should pick the block up and clear the cell. Dropping it on another active cell should place it with the saved rotation. A tap on a cell should place a dragged block. With a popup or mask open, no pickup should start. Scrolling the grid should cancel a pending press. A search for the old namespace string is a cheap guard against any reference coming back.